Several local variables in this controls code have names that say something other than what they hold, which makes the code misleading to read and maintain. When a profile file line is split, the pieces go into a variable named like a method that fetches data. The value read from the Response column is called a pilot name. The guide text written to Notepad is called "acft". I'd like these renamed so each name says what the variable actually contains. Nothing users see should change: profile listings, sound playback order and the generated guide file must behave exactly as they do now.

This is a pure readability cleanup, and I want to be sure it stays that way. Three spots have misleading local names. In the two routines that build profile text for a phase, each line of the saved file is split on ';' into an array called getProfileData. That name reads like a method call, not a field array. The code checks index 0 against the phase and index 1 against "1" or "2". It then pads between index 2 and index 3 to 36 characters, with spaces in one routine and dots in the other. I'll rename the array to fields in both places and touch nothing else. The indices, the 36-character padding, the type codes and the padding characters all stay exactly as they are.

In the sound-preview handler, GetCellText(0) gives the SystemName and GetCellText(2) gives the Response column. The comment already says "2 = Response column", but the variable is called pilotName. That's wrong, because the value is the spoken response, not a pilot. I'll rename it to responseName. It shows up in the empty check, in building the Capt\ path for pilotFile, in the fallback to "Set" when the captain clip is missing, and in the second PlaySoundHelper call with its underscore-to-space replacement. Every one of those has to change together or the code won't compile. I'll leave pilotFile alone, since it really is the captain's file path. The info message "Could not read pilot/copilot from the selected row." is user-facing, so I'm not rewording it here, even though it's loosely phrased.

In the guide-writing method, the long introduction string is stored in acft, which suggests aircraft data. It's actually the guide preamble explaining the profile format, and it gets concatenated with sb and written with File.WriteAllText. I'll rename it to guideText and update the one place it's used in the WriteAllText call. The text content itself doesn't change.

I considered a bigger cleanup while I'm in here. The two profile routines are nearly identical, and they build strings with += in a loop where PadRight or a StringBuilder would do. Folding them into one helper that takes the type code and the padding character is tempting. But that changes structure and risks subtle output differences, for example when fields 2 and 3 together are longer than 36 characters: the loop currently just adds no padding, and I'd have to make sure a replacement does the same. So I'll keep this to renames only. Any refactor can be its own change. I'm also leaving the existing index access as is, even though a short line would throw on fields[1]. Changing that is outside a rename.

The only real risk is a missed reference. Since these are locals, the compiler will catch any leftover use of the old names. None of them are fields or parameters, so other files can't depend on them. I should still grep for getProfileData, pilotName and acft to confirm no other method in this file has a same-named local that I'd rename by mistake in a careless find-and-replace.

For verification, behavior should match before and after. Loading a saved profile should give byte-identical text for both the type-1 and type-2 sections. Previewing a row should still play the FO clip and then the Capt clip, and should fall back to "Set" when the captain wav is missing. The generated guide file should contain the same content.